The garage camera doesn't turn when Play opens the garage: it moves into place but keeps the wrong angle, not the view the garage camera is set to. Vehicle prices are also off by one. The first vehicle shows 0, vehicle 5 shows 4000, and vehicle 2 costs only 1000. Each vehicle should show its own price, from 1000 for the first to 5000 for the fifth, and the camera should end up facing the garage.

In the Play handler, camAnim is tweened toward garageCam with iTween.RotateTo. The x, y and z passed in come from garageCam.transform.localRotation, which are quaternion components, not degrees. RotateTo reads them as Euler angles, so the camera ends at a near-zero angle. I'll pass localEulerAngles instead. To test it, the scene builder has to give garageCam a real angle, since the scene file does: 15, 200, 0. Then, after waiting past the two-second tween, the test checks that camAnim's localEulerAngles match garageCam's. It's also worth having the command's object description print a non-zero rotation, so a wrong angle is visible when debugging.

The price array has seven entries, 0, 0, 1000 through 5000, but vehicles run from 1 to 5. So vehicle 1 reads 0, each vehicle reads its neighbour's price, and 5000 at index 6 is never reached. I'll drop one placeholder so the array is 0, 1000, 2000, 3000, 4000, 5000 and matches the stat arrays' indexing. The OnPurchase comment saying vehicle 1 always passes becomes false, so I'll trim it. Whether vehicle 1 is unlocked by default, so its new price doesn't block new players, still needs a look. The tests move with the prices: 1000 on opening, 5000 after five nexts, 2000 coins to buy vehicle 2. The MenuMonster test's coins and expected price go up by one step too.